The level-end score update in HighscoreHandler fails when a level has no fuel indicator: reading its percent throws, so the remaining scores are never recorded. Separately, a finished scenario's stored score gets rewritten, and story completion handling runs again, even when the new highscore total only equals the saved one. Scores should be saved only when they actually improve.

When a level ends, the handler records jump height and time in air from the character controller. It then calls `SetTimeLevelscore` with `highscoreAssigner.fuelIndicator.GetCurrentPercent()`. If no fuel indicator is assigned, that dereference throws. I guard only that one call with a null check. A missing indicator then just means no time score, and the other level scores stay as they are. I prefer this to failing the whole update or inventing a default percent. An absent indicator should add nothing, not a made-up value.

The scenario comparison uses `>=`. A tie with the stored `scenarioState.score` therefore still rewrites the score and runs the `StoryHandler` branch. I change it to a strict `>`, so only a better total triggers the update. Tests should pin down both cases: a tie leaves the saved state untouched, and a level without an indicator still records jump height and air time. What else the `StoryHandler` branch does on an update still needs a look.